The channel group DTO carries lowercase `isNational` and `priority` members that only mirror `IsNational` and `Priority`. They exist because the VeltaLix forecast grid still reads the lowercase names when it orders channels. I want the grid to read the real properties so the duplicate members can be removed and the DTO exposes one name per value. Channel ordering in the grid must not change. National groups come first, then higher priority, then name, with "Total" last. Headers, rows and group totals must stay aligned exactly as they are today.

The grid sorts channels in three places, and all three use the same keys. First it puts channels whose group is national ahead of the rest. Then it orders by group priority, highest first. Last it orders by group name, or by channel name when `_chGroupsDict` has no entry for the channel. One sort happens when the grid is built. Another re-sorts `_channels` without the dummy "Total" channel and appends that channel at the end. The third sorts `_selectedChannels` before `groupInfoSet` is filled. Each sort reads `isNational` and `priority` from the DTO. The DTO defines those as read-only expression-bodied properties returning `IsNational` and `Priority`, so they add a second name for the same data.

The fix is to point all three sorts at `IsNational` and `Priority` and then delete the aliases from the DTO. Because the aliases simply return the PascalCase properties, the sort keys produce the same values and the ordering cannot change. This matters because the code pairs `spChannels.Children[i]` with `_channels[i]` by position. The total-row offsets also depend on `groupInfoSet` being in display order, so the three orderings must stay identical. I also considered pulling the three key chains into one shared ordering helper, which would remove the triplication the comments warn about. That is a larger restructuring, though, and this task is only about the naming. So I keep the three sorts in place and change only the property names, in all three at once, so none of them drifts. `chgrname` keeps its current spelling because it is not part of this.

Before deleting the aliases I need to search the whole project for any other reader of `isNational` or `priority` on this DTO. If one exists, the build will fail and that reader needs the same change. The edge cases keep their current behaviour. A channel with no group entry still sorts as non-national with priority -1 and is then ordered by its own `chname`. The "Total" entry is still excluded from the re-sort and appended last.

A test should feed a mix of channels into the grid's ordering and assert the resulting order. The mix should include national and non-national groups, differing priorities, equal priorities with different names, and a channel with no group. The test should check that the construction order, the re-sort order with "Total" last, and the selected-channel order all agree with each other.